The RisingStop stop module does not build against the current EldeLin interop library. It refers to enum members by short names: Solid, WholeNumber, Decimal, Dollar, Both, Percent and RISING_STOP. The library actually exposes these values under prefixed names such as enuLineStyleSolid, enuParamTypeInteger and enuPriceUnitPercent.

The module needs to compile and register again without any change to its behaviour. That means the same parameters, display, entry calculation and exit logic, so that users can load the Rising Stop and run it on their charts and systems as before.

Right now every reference this stop makes to an EldeLin enumeration uses a short member name. The line style is Solid. The parameter types are WholeNumber and Decimal. The price unit passed to InitializeStop is Dollar, and the entry calculation option is Both. The percent-unit guard compares mnUnit against Percent, and the exit code sets nSigExit to enuStops.RISING_STOP. The library's enums use the prefixed enuXxx naming instead, so these references do not resolve. The fix is a rename of each member to the library's actual name.

Most mappings are direct. Solid becomes enuLineStyleSolid, WholeNumber becomes enuParamTypeInteger, Decimal becomes enuParamTypeFloat, and Percent becomes enuPriceUnitPercent. The parameter defaults passed to InitializeParameters are 1, 0.25 and 14. Level and ATR Periods being integers and Step Size being a float matches those defaults.

Three mappings need more judgement. First, I see no Dollar member, and the closest sensible unit for an absolute price offset is enuPriceUnitPoints. I should confirm that Points means the same absolute-price unit the stop logic expects. Second, Both has no direct counterpart. The entry calculation here works off highs and lows, so enuHighLow is the option I'll use. That is an inference and deserves a check against the library's documentation. Third, there is probably no stop-specific RISING_STOP value in enuStops, so the exit is reported as enuStopUserDefined. I won't add a custom value to the shared enum, because that lives outside this module. Any code elsewhere that keys off the exit signal type may need a look.

The percent-unit guard appears twice: once in the exit-search routine and once in the routine that walks trades through GetNextTrade. Both compare mafParamValue[2] against zero with <=. Both must use the same renamed member, or one path would silently diverge. The guard's meaning is unchanged: a percent stop with zero or negative ATR periods returns early and leaves tExitInfo untouched. Nothing else moves. The long and short exit conditions, the i - 1 stop comparison and the return-versus-break difference between the two branches all stay as they are.

A test should first confirm the module compiles and initializes with three parameters whose types are integer, float, integer and whose defaults are 1, 0.25 and 14. It should then check that a long trade whose low crosses below the prior bar's positive stop, after entry, records nExitBar at that bar with nSigExit equal to enuStopUserDefined, and the mirror case for shorts. Finally, it should check that with the unit set to percent and ATR periods of zero, tExitInfo is left unchanged.